The camera properties form works, but parts of its code are noisier than they need to be. There is a cast on the camera open call that seems unneeded, a temporary string that only gets copied into the output text, an array that is allocated and then thrown away before the camera list is read, and repeated redundant parentheses around property codes when building control names and messages. I want these cleaned up so the code is easier to read and review. Nothing the user sees should change: control names, report lines, messages and camera handling must stay the same.

Several spots in this form do small amounts of pointless work or carry extra syntax. In the connect handler, the result of `api.CameraOpen(this.CameraSelectionCB.SelectedIndex + 1)` is cast to `int` before it goes into `hcam`. In `GetProperty`, a local `buffer` starts as an empty string, later receives the formatted line, and is then copied into the `out` parameter `temp`. In the camera listing code, `dumArray` gets a new `LucamVersion[numCam]` and is then immediately replaced by whatever `api.GetCameras()` returns, so the first array is never used. Across the tab building code and `button1_Click`, every `Property` is wrapped in parentheses before `ToString()` is called.

None of this is a functional bug. It is clutter that makes a reader stop and wonder whether something subtle is going on. The parentheses around `table[i].Property` and `table_temp.Property` change nothing. `(table_temp.Property)` and `table_temp.Property` bind the same way, and `((table_temp.Property))` is simply doubled. The preallocated array only costs an allocation and hints that its length matters, but the old code already threw it away, so its size never reached any later use.

I will take the simplest form in each case and not restructure anything. `temp` will be assigned the formatted string directly. I will drop `buffer` entirely and not keep it as the single assignment point. `temp` is an `out` parameter, so it must still be assigned on every path out of `GetProperty`. The old code assigned it only at that one spot before `return prop_status`, and the new code assigns it at the same place, so definite assignment should hold exactly as before. I still need to check that nothing between the declaration and the return exits early. I will declare `dumArray` together with the `GetCameras()` call. If `GetCameras()` returns a different length than `numCam`, the behaviour is unchanged, since the old code used the returned array as well.

Before dropping the `(int)` cast, I need to confirm what `CameraOpen` returns and what type `hcam` is. If it already returns `int`, the cast is noise and removing it changes nothing. If it returns something else, the compiler will tell me. The catch block that shows "No Camera Selected" is not affected by this, and the index-plus-one logic stays as it is.

The control names carry a real constraint. The comments say `button1_Click` finds the Current box through the "_Value_LBL" suffix, and `Controls.Find` takes the first match. So the strings built for `_Name_LBL`, `_Value_LBL`, `_Min_LBL`, `_Default_LBL` and `_Max_LBL` must come out character for character the same, and they do, because only the parentheses go away. The same holds for the CSV line start in `reportBuffer` and for the two `MessageBox.Show` texts about failed writes.

Since nothing should change behaviourally, I want the checks to pin down sameness. The line from `GetProperty` should keep the form "code: value\tMin: …\tMax: …\tDefault: …", and it should still appear when the read fails, with every number at 0. Each property's control names should be unchanged, so that clicking Update still finds and writes every enabled Current box. The report text for a connected camera should match a report taken before the cleanup. The camera combo box should still list every camera that `GetCameras()` returns. Opening the selected camera should still enable the ranges and about buttons.